The data-type tests pin behaviour beyond what the OPC UA server now supports, which is the KPI metric types xs:double and xs:int. The suite should check only the conversions the narrowed data-type layer still promises, not Boolean node mapping or long-to-int coercion.

Today the OfBuiltIn_maps_to_the_data_type_node theory has three rows: Double to 11, Boolean to 1 and Null to 24. The coercion test asserts several things about DataTypes.tryCoerce. It turns "1.5" into a double and "true" into a boolean, and 7L into the int 7 for Int32. It also returns errors for "12x" as Int32, null as Double, and "<a/>" as XmlElement. The server is being cut back alongside this. xsdToBuiltIn maps only xs:double and xs:int and sends everything else to String. The coercion helper loses its Guid and ByteString branches and keeps only the defaultValue plus Convert.ChangeType path.

I drop the Boolean row and the 7L assertion instead of marking them skipped, because they describe behaviour the layer no longer promises. Keeping them would fix that behaviour in place again. I probably don't need to rewrite them for new behaviour either.

The other checks stay and still need to pass. Those are Double to 11 and Null to 24, plus the string-to-double and "true" coercions. The error cases for malformed input, null input and the unsupported XmlElement stay too.